The archive/log reading routine has some small clutter. The variable that holds the answer block's start register is misspelled as "valstar". The log-entry decoding also routes each value through a throwaway temporary before storing it, and wraps an address that is already a UInt16 in a needless Convert.ToUInt16. Related files carry similar noise: unused usings, unused counters and stray semicolons. I want this code to read cleanly so the register arithmetic is easier to follow and review. Archive reading must behave exactly as before, with the same registers read and the same values and dates produced.

The polling loop works out a request block of seven registers starting at wrstart, which is decremented once. It then sets the answer block start to wrstart + 6, stored in a local named valstar. That name is read in two places: in the RefreshRead call and when regaddr is seeded before GetReg checks the completion register. The name looks like a truncated "valstart", and the typo makes the code harder to search and to read next to wrstart. I'll rename it in its declaration, its assignment and both uses. Nothing outside this method depends on a local name, so the rename is contained.

In the log-entry branch, each of the five doubles sits 4 registers apart: code, minutes, seconds, new value and old value. The code, new value and old value are read into tmpdouble and then copied into arec.values. Assigning GetDouble's result directly is equivalent. For the first read, regaddr is already a UInt16, so Convert.ToUInt16(regaddr) is a no-op and can go. The offsets +4, +8, +12 and +16 still need the conversion, because adding an int to a UInt16 produces an int. I'll leave those conversions, the minutes and seconds handling, and the Convert.ToInt32 truncation exactly as they are.

The alternative would be a broader restructure of the register arithmetic. That risks changing behaviour for no gain. The goal is only readability, so I'll keep the order of GetDouble calls and the offsets identical. The related cleanups in other files are of the same kind: unused MBMasterNET usings, unused i/j counters, unused flags and doubled semicolons. The usings need a compile check, to confirm nothing in those files still needs that namespace.

There is no new behaviour to test. A regression check should confirm that, for a given set of mocked register contents, the same RefreshRead address and count are used, and that values[0..2] and the adjusted date of a log record come out the same as before. A successful build is the main guard for the rename and the removed usings.